When I change the font size in settings or with the zoom buttons, the data grid's cells and column headers keep their old font under Mono. Larger text also gets clipped and not drawn at all. The grid's text should follow the chosen size and stay readable.

Right now SetSize sets a new Font on treeView1 and dataGridView1 and then calls AutoResizeRows. On Mono that does not work. The cell and header styles hold a font of their own, so setting the grid's Font does not reach them. The auto-size also leaves the rows too short for the text, and Mono then skips drawing it. Calling AutoResizeRows again or relying on font inheritance would not help there. So I set DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font explicitly. I also drop auto-sizing and compute the height myself. The template's 22 px at 8.25 pt is the font height plus 9, and the rows grow with the font from there. That value goes to RowTemplate.Height and ColumnHeadersHeight. Rows that already exist keep their old height, so I loop over dataGridView1.Rows and set each one.

The existing settings test only checks grid.Font.Size on an empty grid, which misses all of this. It needs to open a meter first so there are rows. Then it should assert on the InheritedStyle font of a cell and of a column header cell. It should also assert that row height stays above the font height plus 4, the point below which Mono draws no text. Opening the meter is asynchronous, so the test lambda becomes async.